The exchange data objects used for import and export declare their string members with a validator that trims only in its narrower mode. Values read from exchange files, such as account, partner, analytic, currency and employee codes, names, comments and descriptions, therefore keep whatever the more thorough trim would clear away. Those values can then fail lookups, differ from existing records, or be judged against length and required rules differently from how they were meant to be. Every string member of every exchange object should use the validator's most thorough trimming, applied consistently.

Every string property on these exchange classes carries a StringValidator with a maximum length, a required flag and a trim mode, and all of them use TrimMode.Both. This covers the synthetic account, partner, analytic and currency codes on both the debit and credit sides, plus Comment and OP. The sibling exchange classes follow the same pattern: material specification rows, analytic groups, account descriptions, balances, document headers and bank accounts. As far as I can tell from the name, Both strips only the ends of the string, so anything else that the fuller mode handles passes through into validation and into the imported data unchanged.

The cause is simply the attribute argument. The validator already lets each member choose its trim mode, and these members chose the narrower one. I want every string member switched to TrimMode.All. That leaves IsRequired, Order, the length limits and the required flags exactly as they are. Only the third argument changes.

I could instead redefine what Both does inside the validator. That would silently change the behaviour of every other StringValidator user in the project, including ones outside exchange that may depend on the narrower trim. Normalising the values later in each Import routine would scatter the same cleanup across many places and still leave the validator checking untrimmed values. Naming the mode on each attribute keeps the choice visible where the field is declared, and it matches how the code is already structured.

I need to think about the edge cases. For a required member such as SyntAccountCodeDb or CurrCodeDb, a value that becomes empty after the fuller trim should now count as missing. I need to confirm the validator checks the required flag after trimming, not before. Length limits raise the same question. A 3-character currency code or a 1-character OP padded in ways the old mode kept could be rejected now or accepted now, depending on where the length check sits, so I have to read the validator's order of operations. Free-text fields worry me more than codes. Comment at 255 and Description at 4000 may contain formatting a user intends to keep. If All goes beyond the ends of the string, I need to be sure that is acceptable for those fields, or else decide they keep the narrower mode.

This needs to be a consistent sweep. The same switch belongs in every exchange class, and once it is done I should search the project for any remaining TrimMode.Both on exchange members so none are missed. I also need to check that All is defined in the TrimMode enum and handled in the validator's trimming logic. If it falls through to a default branch, the change would effectively do nothing or throw.

Tests should pin the behaviour down at the validator level using one of these classes. A code with padding should come out trimmed under All, with whatever extra characters All is defined to remove also gone. A required code made up only of removable characters should fail validation. An optional one should end up empty and pass. A value that sits exactly at the length limit after trimming, for example 12 characters for an analytic code, should be accepted. One test should also cover a free-text Comment, so the treatment of content inside the string is fixed deliberately and not left to chance.